Our repository methods begin EF Core database transactions and never dispose of them. If SaveChanges throws before Commit, the transaction and its connection stay open until the context is disposed, which can hold locks. Every repository write path should release its transaction deterministically, whether or not the write succeeds.

Right now methods like CreateRange, DeleteRange and the Update in this repository call db.Database.BeginTransaction(), then SaveChanges, then Commit, and hold the result in a plain local. Nothing disposes it. When SaveChanges throws, Commit is skipped and nothing rolls back. The transaction stays attached to the context, which probably keeps the connection and any locks held longer than needed. A later BeginTransaction on the same context would probably also fail because a transaction is already in progress. The same pattern appears across many repositories: ComponentBatch, EslTags, UserDevices, the various Update methods, and others.

I will use a using declaration, not a try/catch with an explicit Rollback. Disposing an uncommitted EF Core transaction rolls it back, and the change is one keyword per method with the control flow left alone. Some Update methods, such as those for IoBoardDetail and TofBoardDetail, commit without calling SaveChanges. That is a separate issue I will leave as is. A test should make SaveChanges throw inside a repository method and check that no rows persist and that the context can start a new transaction afterwards.